The event records expose several redundant alias properties. adk, adm and ady all just return snapshotIdx, and oldEdit returns oldProcessedIdx. Callers can't tell which name to use, and tests reach for these opaque aliases instead of meaningful names. Remove those aliases so that each value is read through the real field or a descriptive alias.

Each of these event classes is a primary-constructor record whose Fields array lists snapshotIdx and the other constructor values. On top of that sit several computed getters that return the same value under different names. The snapshot change event, for example, offers adk, day and fromSnapshotId, which all yield snapshotIdx. The structure-inverted event offers adm, day and toSnapshotId. The activity-type-changed event offers ady, day and snapshotId. The calendar event offers oldEdit, which simply returns oldProcessedIdx. The opaque ones add nothing: day and the snapshot-specific names already cover the same value with readable names. So I drop adk, adm, ady and oldEdit and leave the descriptive aliases alone. Other opaque members like adl, adn, adq, adt and adz stay for now, because removing them widens the change.

The risk is in callers. A test comparing a retyped event currently reads retyped.ady, and it has to switch to snapshotIdx. Any other use of these four names across the project needs a search before removal, since the compiler will flag every one. Equality goes through Fields, which doesn't mention the aliases, so record comparison should be unaffected. Tests should keep asserting the snapshot index values through the surviving names.